The Base Performance Simulators FW1 and FW1-R registrations don't build. Their named arguments (stripCount, leds, ignoreIndex, defaultLedsColors) don't match any parameter of the LED module settings constructor. Other registrations use their own inconsistent names too. I want every registration to build against one consistent set of parameter names, with FW1 and FW1-R keeping their counts, white button colours, drivers and raw LED counts.

Named arguments in C# must match parameter names exactly. The constructor currently takes ledCount, buttonsCount, encodersCount, defaultButtonsColor, defaultEncodersColor, ledDriver and rawLedcount, and only ledDriver and rawLedcount are optional. The FW1 calls pass driver: and rawLedCount:, which don't match either, and they omit defaultEncodersColor. Callers elsewhere drift the same way: screenCount, managerInstance, defaultRawLeds, buttonCount, singleColor. I'll settle on one vocabulary in the constructor: rename ledDriver to driver and rawLedcount to rawLedCount. I'll also give encodersCount a default of -1 and the colour arrays and driver defaults of null, so callers without encoders can leave those out. Then I'll fix each call site to use these names rather than add overloads for every variant.

For FW1 the positions carry over unchanged. The first count becomes ledCount 11, the second becomes buttonsCount (17 for FW1, 18 for FW1-R), and the colour array, sized to the button count, becomes defaultButtonsColor. The count fed to ledCount is correct only if the old positional meaning was LEDs first, which I should confirm. A test should build each factory and check the LED, button and encoder counts, that the raw LED count is 97 or 102, and that the supplied manager is the DeviceDriver with its LedModuleSettings pointing back at the settings.